Two loops that walk the spawn container's GameObjects still cast each enumerated value to GameObject, even though the enumerator already yields that type. The cast is redundant noise. It should be dropped so the code reads cleanly, with no change in behaviour.

Both loops pull an enumerator from Singleton<UnitySpawnContainer>.Instance.GameObjects.Values and then do (GameObject)ite.Current. If Values is a typed collection of GameObject, and it probably is, since the neighbouring cleanups in the codebase strip casts and temporaries of the same kind, then Current is already GameObject. The cast compiles to nothing useful and only suggests a type mismatch that doesn't exist. Before relying on that, I still need to confirm the dictionary's value type. If it were object, removing the cast would not compile.

I only touch the assignment in each loop. I leave the GetComponent<MobInfoComponent> null check, the (MobInfo) cast on Info and the enumerator pattern alone, because rewriting them as foreach or dropping the MobInfo cast is a separate decision. There is nothing new to test. The check is that it compiles and that mob lookups behave exactly as before.